The MySensors gateway driver misbehaves in several everyday situations. If the radio does not answer, a connect request hangs its thread forever instead of reporting failure, and connecting while already running re-initialises everything. A set command whose address matches no known sensor crashes the send path. Dimmer nodes are presented but never get a usable device type. A malformed settings file is silently ignored and its file is not reliably closed. Logged errors show a literal "/n", and concurrent saves can collide. Each of these should fail cleanly, be logged, or just work.

Today a "1" written to the connect setting calls connect(), and the comment there admits it always reports success. connect() resets _stopWaitHandle, calls begin(), and sets _isRunning. begin() calls setupRadio(), which calls this.Begin() and, when the radio check fails, logs "Check wires." in debug mode and then spins in a while(true) loop. So a missing or miswired radio pins the calling thread forever, and the caller never gets the "0" result it is ready to report. I want setupRadio() and begin() to return a Boolean, with setupRadio() returning false where it now loops. connect() returns false when begin() fails, before _isRunning is set. The status string then becomes "0" on its own. I also return true at the top of connect() when _isRunning is already set, so a second connect does not reset the stop event and run begin() over a live radio.

The send path calls getSensor(sendVal.Address) and then dereferences sensor.NodeId without checking. A malformed address such as "5S0", missing the leading N, probably gives back null and throws. I guard it so a null sensor gives a null module. The existing "if (module != null)" check then routes the call like any other unknown module. I prefer this to throwing or logging a new error here, because the unknown-module path already exists and stays in one place.

LoadConfig wraps the deserialise-and-fix-up block in an empty catch, so a malformed document vanishes without a trace. The Close() call after it runs only if nothing outside that inner block throws. I replace the empty catch with a finally that closes the reader. The exception then reaches the outer handler, which logs it. Because the throw happens inside Deserialize before the assignment, _settings keeps its earlier value, which matches what the comment promises. Both log calls build their message with "/n", which is a literal slash and n, so I change them to "\n".

SaveConfig can be reached from more than one setting change, and callers do not check its result, so two saves could overlap on the same file. Marking it MethodImplOptions.Synchronized serialises calls per instance with one attribute. A private lock object would be the more careful choice, but for one method the attribute is enough, and nothing else in this driver appears to lock on the instance. That still deserves a quick look.

For dimmers, the presentation switch maps S_COVER and others to a device type, but S_DIMMER falls through with no case. I map it to DRCMS501. Whether the set path turns a Sensor.DimmerLevel change on that type into a V_DIMMER message still needs checking. The companion message code moves string payloads to UTF-8 in both directions. Previously it cut each char to one byte on send and ran Substring on byte counts on receive, which could throw. Values like "21.5 °C" then pass through intact, and this file does not need to change for that.

Tests should pin several things. Presenting S_DIMMER yields a module, and "set MySensors N2S1 Sensor.DimmerLevel 40" reaches the node as a V_DIMMER message. A set on the bad address "5S0" does not break the following command to N5S0, which the node must still receive. A temperature string with a degree sign round-trips unchanged. Connect returning "0" with no radio is harder to drive from the host, but if the radio layer can be faked, it is worth asserting that the call returns instead of hanging.